In the command that packs a preset's company ID, speaker ID and version word into five bytes, the two temporary words are named `w` and `sw`. This makes the byte order hard to check against the comment. Give them descriptive names and leave the output unchanged.

When both `CompanyId` and `SpeakerId` are greater than zero, the code builds a five-byte array. Byte 0 is the company ID. Bytes 1 and 2 are the high and low bytes of the speaker ID. Bytes 3 and 4 are the high and low bytes of `VersionWord`. Each word goes through a `WORD` helper, but the locals are called `w` and `sw`. Someone reading the packing has to look back up to see which one is the speaker and which is the version. That is exactly where a byte-order mistake would hide.

I'm renaming them `speakerIdWord` and `versionWord` and keeping everything else as it is. The assignments, the H-then-L order and the array size stay the same. This is purely cosmetic and nothing outside this method should be affected. Any existing test that checks the five bytes for a known preset should still pass. One worth having asserts speaker high/low at indices 1 and 2 and version high/low at 3 and 4.